In TouchController, the field that holds the pointer position at release is called `_v2`. That name says nothing about what the field holds, so the swipe-direction code is hard to read and easy to misuse. The field should be renamed to say what it stores. Behaviour must not change.

The release branch reads Input.mousePosition into the Vector2 field `_v2`. It then uses that value to compute `_direction` as the offset from `startPos`, after saving the old `_direction` into `_prevDirection`. The field's only job here is to hold where the pointer was let go, and `_v2` hides that. Anyone reading the direction math has to trace the assignment to know what is being subtracted. I'm renaming it to `_releasePos` so the subtraction `_releasePos - startPos` reads as release minus start.

I considered making it a local in the release branch. I'm keeping it a private field, though, because other code in the class may read it and I haven't confirmed that it doesn't. This is a pure rename: the type, the Vector2.zero initial value and the assignment order stay the same. Any other uses of `_v2` in the file still need a look so they move with the rename. A test only needs to confirm that `_direction` after a press and release equals the release position minus the start position, the same as before.